The test harness's command interpreter cannot drive two kinds of UI the catalogue scenarios need. "type" only works on InputField targets, so a test cannot pick an entry from a Dropdown by its visible text. Tests also have no way to long-press a UI element. They can only tap, so a flow like deleting a custom product by holding on it cannot be scripted. Tests should be able to choose a dropdown option by its label and hold a press for a given number of seconds before releasing.

Right now the "type" case fetches an InputField on the found object, sets its text, and invokes onEndEdit. Pointed at a Dropdown, GetComponent<InputField> probably returns null and the command fails. Click sends pointerDown, pointerUp and pointerClick back to back on a RectTransform target, with no time passing between down and up. Any long-press logic that measures how long the pointer stays down therefore never fires.

I'll reuse "type" for dropdowns instead of inventing a separate verb, because from a test's point of view choosing a value is still entering a field's value. I'll check for a Dropdown first. If there is one, I set value to the index of the option whose text equals parts[2] and break. The InputField path runs only when there's no Dropdown. One edge case is an unknown label: FindIndex yields -1, and what the Dropdown does with that still needs a look. For long press I'll add a "hold" verb that takes the seconds in parts[2]. It passes a hold duration into Click through a new optional parameter defaulting to 0, so existing callers keep the same behaviour. Between pointerDown and pointerUp I advance StandIn by CeilToInt(hold / FrameTime) frames so Update-driven timers actually see time pass.

The hold only applies on the UI path. The 3D branch returns early through StandIn.Press and ignores the duration. A test should pin down that holding a custom product in the room deletes it, and that choosing a dropdown entry by text selects that entry.